The tariff-group updaters and populaters disagree about which Social Security regime each tariff code means. This updater maps code 2 to EEHH, 9 to Agrario, 3 to Minero and 11 to AutonomosPermanentes. Its siblings use other enumerations with different labels for the same codes. The result is that the same imported code can attach different regimes depending on which loader runs. All of them should resolve codes against one shared regime enumeration with one agreed mapping: 1 General, 2 Artistas, 3 Taurinos, 9 Empleados de Hogar, 11 Agrario, 13 Mar.

Right now this updater switches on the code string. For codes 1, 2, 9, 3, 11 and 13 it looks up the Regimen row whose integer Value matches a member of Domain.Enumerados.Maestros.Regimenes. Any other code falls to the default branch and keeps whatever Regimen the item already had. The trouble is the meaning behind each code. Here, 2 is EEHH and 9 is Agrario. The sibling updaters cast through eRegimenValue with labels like GeneralCoNoConsanguineo. The populaters cast through RegimenValue with GeneralCuentaAjena, MineriaDelCarbon and so on. With three enumerations, each code means something different in each place, so the stored regime depends on which loader touched the row last.

I want every loader to cast through the same shared regime enumeration with the same code-to-regime table. I am only touching the enum member in each case. I could instead correct the values inside each file's own enum, but keeping separate enums is exactly how the mappings drifted apart. I could also fold the duplicated switch into one helper. That would be a bigger structural change, though, and the first step is to make the mapping itself agree everywhere. The file also has to resolve the shared enumeration, probably through a using at the top, and that still needs a look. Whether Regimenes is still referenced anywhere else also needs checking before it can go.

Some behaviour stays as it is. The comparison still casts x.Value to int. FirstOrDefault still returns null when no Regimen row with that value has been seeded, so regimes must be loaded first, and the comment above case "1" still holds. The default branch still leaves the existing regime untouched. Some comments in the populaters describe the old meanings, such as code 13 as ReeVigente or code 3 as HogarDelEmpleado. Those files are changing alongside this one, and their comments probably need updating so they do not contradict the new table.

A test should fix the exact mapping for each of the six codes in this updater, and ideally run the same table against the other updaters and populaters so they cannot diverge again. It should also check two edge cases. An unlisted code must leave an already-set Regimen intact. A missing Regimen row must produce null rather than an exception.